Ad counters never persist after the first day. On any day after the app's first activation, every start resets the video and interstitial counts to their maxima. Restarting the app refills the allowance. The counts should reset once per calendar day and then hold for the rest of that day.

Right now initData parses today as a yyyyMMdd integer and subtracts the stored first-activate date. It treats any difference of at least 1 as a new day and resets curVideoNum, curInsertNum and curInsertValidNum. Nothing ever updates that stored value, so from the day after activation the condition always holds. Every call resets the counts, and the saved counts are only read back on the activation day itself. Comparing the raw integers is fine for "is it a later day", because any later date is a larger integer. The real bug is that the reference date never moves.

The least invasive fix is to write nowDate back into that same stored key whenever the reset happens. The key then means "last reset day". This needs a setter on NativeDataManager next to the existing getFistActivateDate. I keep the odd name for consistency. Anything else that reads this key as a true first-activation date still needs a look, because its meaning shifts. A test should seed the stored date with yesterday. It should then check that the first initData restores insertScreenMax and that a second initData on the same day keeps a lowered curInsertNum.